In exploration, pressing [ or ] without Ctrl does not browse anything. It re-reads the selected target, or reports that the selection is lost. The brackets should step backward and forward through the targets, nearest first, and keep whichever one was just read as the new selection.

Switching category with Ctrl should announce the category and then the first target in it. Reading the position should also say the terrain under the player. The overview shortcut should be F6 instead of F8.

Today `moving` is `_category != 0 || previous`. With category zero, ] looks up the target matching `_selected`, and only when the panel is active. If that fails it speaks ExplorationSelectionLost, so ] never advances. Inside a category, both brackets jump to the entry after the selection. `_selected` is never updated from what gets spoken, so repeated presses cannot walk the list. The fix is to let `moving` follow only the Ctrl category switch (`categories`). I find the selection's index once. A category switch takes index+1 modulo the count; because FindIndex returns -1 when nothing matches, that lands on the first entry. A plain bracket steps through ExplorationText.Next with the `previous` flag, which probably wraps at both ends. I then always store `current.Identity` in `_selected`. This drops the null paths and the selection-lost message, since an empty list has already returned with ExplorationNoCategoryTargets.

Separately, where the panel's label text is spoken for the position, I also speak the current terrain when it is non-empty. The second argument of Speak is probably a queue flag, so it follows the label rather than cutting it off. The key mapping in ModHost moves overview to F6. Tests should pin that ] reads the next-nearest target and [ returns to the first, with a cue at each target's position. A Ctrl switch should announce the category and its first target, and a later ] should step within that category. Backslash and F6 should both replay the last cue.